The database setup code names the SQLite connection type by its full namespace, Microsoft.Data.Sqlite.SqliteConnection, in the signatures of the migration, column-check, config-seeding and admin-seeding helpers. Nearby repository and service code has similar noise: redundant casts and fully qualified enum names. The code should read the way the rest of the project does, with short type names and no clutter that adds nothing, so the schema and seeding logic is easier to scan and maintain. Behaviour must stay exactly the same. Existing database files must still migrate and seed as they do now.

Right now Migrar, AsegurarColumna, SembrarConfig, Poner and SembrarAdmin each take a parameter typed as Microsoft.Data.Sqlite.SqliteConnection. The bodies only call CreateCommand, the usual command methods and the other helpers here, such as Poner, so the long name adds nothing. It just makes each signature harder to read. My fix is to shorten those parameter types to SqliteConnection. This only works if the namespace is imported. The file probably already has a using for Microsoft.Data.Sqlite, because the rest of it works with SQLite commands and connections, but I still need to confirm that. If it is missing, I add the using instead of keeping the qualification. I can't keep the long name as a fallback, because that would defeat the point.

The main risk is name ambiguity. If another SqliteConnection type is visible in this file, perhaps through an alias or a second SQLite provider, the short name could bind to the wrong type or fail to compile. That is worth a quick look before shortening the signatures. Nothing else about the methods changes. They keep the same names, the same private static visibility and the same other parameters, and the comments about column order and OR IGNORE seeding still hold. I could also alias the type, but a plain using matches how the other files already import Microsoft.Data.Sqlite.

The same tidy-up covers a few other places. TarifaService gets a using for Torrilia.Core.Models so TipoConvenio appears unqualified. The nullable casts in VentaRepository go away where the conditional already infers the type. The discarded long cast in TurnoRepository goes too, since the id is thrown away anyway. A test doesn't need new assertions for this file. The build should succeed, and the existing checks that open a fresh file and an older file should still create the schema, add missing columns, seed config keys and create the initial admin only when there are no users.